This view model no longer builds against the current UI library: the message-dialog button enum member is now spelled `OK` (not `Ok`), and two using directives point at namespaces that are gone or unused. The file needs to compile again alongside the new terminal production screens.

The `InitializeAsync` catch block logs the exception, shows an "Erro interno" dialog with `MessageDialogButton.Ok`, then invokes `RequestClose` with false. The new view models in this work (the document preview base, production confirmation, supply batch confirmation) all use `MessageDialogButton.OK`. So the enum member is probably now `OK`, and `Ok` fails to compile. I'm renaming the reference rather than adding an alias on the enum, so that every caller uses the same spelling.

The `Bralebex.Client.ViewModels.BusinessEvents.EntityEventHandlers` and `Bralebex.Client.Wpf.Messages` usings appear to be dead. Nothing in the parts of the file I'm changing uses them, and those namespaces may have been moved or removed. I still need to check the rest of the file before dropping them. Behavior stays the same: same dialog text, same close-with-false on failure. The real test is a clean build. A useful check is that an initialization failure still shows an error dialog with one OK button and closes the window.